The stream tags are named in several clashing styles, such as TagList…, _BeginObject, vcTDataSet and TEnd. Unrelated objects share generic markers, and the relation collection reads different markers from the other list collections. I want one consistent, per-object tag naming across the stream code so it is readable and each section's markers are clear.

The table collection's ReadStream checks a list start tag and clears the collection. It then loops over tags: the count tag's Int32 is read and discarded, each item tag builds a TDataTable, gives it the data set, reads it and passes it through Add, and the end tag stops the loop. Here the only issue is naming. TagList, TagListCount, TagListItem and TagListEnd become tgList, tgList_Count, tgList_Item and tgList_EOT, and the logic stays as it is.

The same rename has to reach every user of the Tags enum: the column collection, data index, working directory and data set. The relation collection is a larger change, because it moves from TObject/StreamVersion/TDataRelation/TEnd to the list tags, so its writer probably needs to match. I still need to check whether the renamed members keep their numeric values, or older files stop loading. A test should round-trip a data set with tables, columns, an index and relations.